The internal class holding a parsed value's pieces (a name, an optional signed run of digits, a prefix and a suffix) uses unreadable member names, so anyone working on the code cannot tell which field is which or what its two numeric getters return. The members whose roles are clear should get descriptive names, so the code can be read and maintained without tracing every use. Behaviour should stay exactly as it is.

Right now dqutih stores its parts in fields like cfsfhs, cfsfhy, cfsfhz and cfsfib, with two flags cfsfhu and cfsfhv. From how they are used, their roles are clear. tlsdsu parses cfsfhy with int.Parse and negates it when cfsfhv is set. tlsdsv does the same with long.Parse. The formatting method starts with cfsfhz followed by cfsfhs. When cfsfhu is set, it appends "[" if cfsfhv is also set, then cfsfhy. Finally it appends cfsfib. So these are Name, Digits, Prefix and Suffix, and the flags are HasDigits and IsNegative. The getters become GetInt32Value and GetInt64Value.

cfsfhw, cfsfhx and cfsfia keep their current names. Nothing here shows what they mean, and a wrong guess would be worse than an opaque name. Kind (the old cfsfht, starting at -1) is named from how it is probably read elsewhere, so I should check its callers. This is only renaming. The existing comments stay accurate: int.Parse throws on empty, non-numeric or out-of-range input, negating int.MinValue wraps in an unchecked context, and the "AX[5B" example still holds. I am not touching that logic. The same kind of cleanup goes to the lazily created singletons in fvdxyw and esysyn, whose backing field and accessor become instance and Instance.

Every reference to the old member names in other files has to be updated, or the build breaks. I still need to search the project for them. A test should pin the current behaviour so the renames provably change nothing. It should check the documented formatting example. It should check that a negative Digits value parses to the negated int and long. It should check that empty Digits makes both getters throw.